On the payroll config form, ticking the department filter checkbox does nothing, and picking a node in the department tree does not reload or filter the staff grid. The filter toggle and the tree selection should work again, as they are meant to.

In BangLuongConfigForm, chkFilterBoPhan_CheckedChanged and trvList_SelectionChanged have handler bodies. One toggles btnAddBoPhanToBangLuong and calls DoFilter. The other skips work while IsLoading is set and gives precedence to filter mode. But neither method carries a Handles clause, so nothing ever calls them unless the designer file wires them with AddHandler, and that still needs a look. The same missing wiring shows up across several other forms, so I treat it as one fix applied everywhere.

I add Handles chkFilterBoPhan.CheckedChanged and Handles trvList.SelectionChanged rather than AddHandler calls in the constructor or Load. That keeps each hookup next to its method. It only compiles if both controls are declared WithEvents, which the generated designer declarations probably do. I also need to confirm the designer does not already attach these handlers, or they would run twice. A test should tick and clear the checkbox and check the button state and the filter. It should also change the tree selection with and without filter mode, and while IsLoading is set.